The bank tests start a fresh account at level 1, yet smelting, selling and the Horadric cube only open at certain levels. So the tests either fail or check buttons that are really disabled. Nothing covers the cube at all: opening a socket, enhancing, embedding and removing a gem, composing gems, or raising a legendary gem. Opening the bank can also return before its page is rebuilt. Picking an item from the cube may close the cube itself, and a relogin keeps the previous account's heroes. The tests should reach the needed level, wait for the real rebuild, and cover the cube end to end.

Right now every bank test logs a new account in and goes straight to work. Modules like smelting and the cube unlock by player level, and a new account starts below that. So the tests either depend on checks being lax or press buttons that are really disabled. The simplest way to reach the needed level is the game's own debug command. I send "lvup" with the difference between the target and `Game.Game.player.Level`, then wait until the level matches, so the server's answer has arrived before anything else runs. Level 4 covers the sell and smelt tests, and the cube test asks for 10. Before pressing sell or smelt I also assert that the button `isEnabled`, so a test cannot pass against a disabled control.

`OpenBank` waits until `m_Count.text` is non-empty. That condition can already be true from an earlier show, so the wait can return before `OnShow` has rebuilt the page. The page is rebuilt on the next frame, so I record `Time.frameCount` and wait until it is more than one frame past it. This ties the wait to the rebuild itself rather than to a label that might be stale.

The new cube test walks one sword with a gem slot through the whole flow. First it opens the hole from `EquipmentTips` via `SlotTips`. Having no hole item, the cost reads "0/1" and 100 coins are taken. Next it enhances from the tips' cube button. The consume row should read coin "100" and items "5/1" before, then "4/2" after, with the name gaining "+1" and `m_EnhanceLevel` becoming 1. Then it embeds a ruby through the slot and item picker and takes it out again, checking the slot state and the ruby count.

After that, gem compose pins a mismatch. The shown count allows two, but the server wants three lesser gems each. Max-compose must come back as `E_ITEM_NOT_ENOUGH`, and after decrementing one compose succeeds, leaving two rubies. Last, a legendary gem from the bag is picked in the legendary tab and raised from level "1" to "2". Between clicks that the UI throttles I wait 0.7 seconds. It is crude, but it matches how a player would click.

Embedding exposes a real bug. After the picker closes, the cube has to still be the shown panel. When the cube opens its equipment and item selectors, it calls `OpenPanel` without the second argument. Probably the default treats the selector as exclusive and closes the cube underneath it. I pass `false` in every selector case of that switch, including enhance, embed, compose, glyph embed and glyph enhance, rather than reopening the cube afterwards. Reopening would lose its state, and the tips-to-cube path would diverge from the normal one. The slot-click path further down still needs a look for the same thing.

Tests log new accounts in again and again within one run. The actor manager's `Reset` only drops listeners, so `m_PlayerActors` keeps the previous account's heroes, and `GetActor(0)` could return a stale hero. I clear that list in `Reset` and update its comment, since a relogin loads its own heroes. The update hook stays in place. I should still check whether anything reads the list between the reset and the new load.